The database upgrade steps in BelleLin use throwaway local names such as B, flag and obj for the results of their existence checks. A reader has to work out from the SQL that B means "this table already exists" or that obj holds a count. These routines run on every POS upgrade and are copied often when new steps are written. Their checks should say what they test, so that a maintainer can read and extend them without tracing each query. Behaviour must stay exactly the same: the same tables, columns and rows are created, under the same conditions.

In this upgrade routine the sqlite_master check for GiftTicketActivityEntry stores its result in a bool called B. The code reuses B for the GiftTicketCls check and creates each table only when B is false. It then declares object obj, loads it with the scalar from the ts_t_transtype_info count for '礼券定义'/'GiftTicketClsEntity', and parses it into count. The same obj and count are reused for the SysSetting 'Pos_GiftId' check. None of these names is wrong, but B and obj say nothing about their contents. The sibling upgrade classes repeat the same pattern, and some also use flag for column-presence checks.

I'll rename B to tableExists and obj to countResult here. In the sibling classes I'll also rename flag to columnExists. Both names match how the values are read: if (!tableExists) creates the table, and countResult is only ever parsed into a count. I'm keeping each variable and its reuse rather than splitting it into one variable per check, so the change stays a pure rename. The count.ToString() emptiness guards are always true, which the existing comments already note. I'm leaving them alone, because removing them belongs to a separate cleanup.

The rename touches only locals inside each method, so nothing outside UpgradePos can depend on these names. Each use in a method must still change with its declaration, or the code will not compile. The VipSettle class keeps bHaveTable, whose meaning is inverted, and only its obj becomes countResult. No test should change. Running the upgrade once against a fresh database should still create GiftTicketActivityEntry, GiftTicketCls and the two seed rows. A second run should add nothing.